When a row is built from a descriptor with default values, its foreign keys come out wrong. Their local and related values get mixed up or dropped, and a single-field key loses an entry. This happens because the values handed to the foreign key do not follow the two-entries-per-field layout the other constructor uses. Default-built foreign keys should hold one default value per local field and one per related field, just as keys built from stored values do.

In the descriptor-driven constructor, I build a `types` sequence and a `values` sequence of defaults for each foreign key. I then pass `types.Union<object>(values)` to `ForeignKey`. Union is a set operation, so equal defaults collapse into one entry. A one-field key can end up with a single object where two are needed. ForeignKey's constructor takes its values as all local-field values first, then all related-field values, and reads them by position. A short or merged sequence misassigns values or runs out of values. The comment in the first constructor is also stale: it says "object type and its value", but the real layout is the field's own value followed later by the related field's value. I'm fixing that comment too.

The fix is to use Concat, which keeps order and duplicates. I need to confirm that `types` and `values` each hold one entry per field in position order, so the concatenation lines up. A test should build a row from a descriptor whose foreign key has one nullable int field. It should check that Fields and RelatedFields each get a default, and that a multi-field key with equal defaults keeps every entry.